Two problems in the statistics parser need fixing. First, when it loads its XML from an embedded resource and that resource is missing, it fails with whatever raw exception the stream code throws. A saved file that cannot be opened counts as a parse failure that callers can fall back on, and a missing resource should count the same way. Second, on Mono, schema validation does not work: the reader finds no declaration in the schemas it was given, so valid documents are rejected. Validation should behave the same on Mono as on .NET, including reporting warnings to the existing handler.

In resource mode (case 1 of the `m_iResource` switch) the code calls `GetResourceStream` for `m_strFileName` and wraps the result in `BufferedStream`s. It then reads the schema the same way. Nothing guards these calls. If the resource is not embedded, the failure leaves this method as whatever `GetResourceStream` or the `BufferedStream` constructor throws, and callers probably do not treat that as a parse failure. Mode 2 probably already turns an unopenable saved file into a `PosControlException`, which callers handle. I will wrap the whole case 1 block in a try and rethrow as `PosControlException` with `ErrorCode.Illegal`, naming the file and keeping the inner exception. This also catches a failing `XmlSchema.Read` inside that block. Reporting that as "resource wasn't opened" is slightly loose, but it still reaches callers in the form they expect.

The second problem is `XmlValidatingReader`. It is obsolete, and under Mono it finds no declarations in the schemas added to its `Schemas` collection, so validation fails on good input. The supported replacement is `XmlReader.Create` with an `XmlReaderSettings`. Keeping the old reader and working around Mono is not worth it. I will build one settings object with `ValidationType.Schema`, attach `validationError`, set `XmlResolver` to null as before, and add `xsSchemaSet` to its `Schemas`. One difference is easy to miss: `XmlValidatingReader` passes warnings to its handler, but the new reader only does so when `ReportValidationWarnings` is set in `ValidationFlags`. I will set that flag so `validationError` still receives the same events.

I will do the `Schemas.Add` call inside the existing try, so a schema that fails to compile goes through the same handling as other validation errors. The same settings object can serve both readers. In mode 2 the whole input is still validated into a throwaway document from `objFileStreamX`, and the kept document is loaded from `objFileStream` only if that pass succeeds. Only the reader construction changes. Callers of this class probably need no changes, though the fallback paths in other files still need a look.

Tests should check four things. A missing resource name produces a `PosControlException` with `ErrorCode.Illegal`. A valid embedded document parses under Mono. An invalid document still raises an error through `validationError`. A schema warning still reaches the handler. For mode 2, a saved file that fails validation must leave no document loaded.